The serializer class is split into several partial files, one per message type. Several of those files each declare their own private default code, range table and range-check helper under the same generic names, so once the pieces are combined into one class the project will not build. Each file's helpers should have names tied to the message they serve, so the pieces fit together. How any message is written must not change.

In this file, the write path for the `code` field skips it when it equals `DefaultProtocolCode` (50014). Otherwise it writes the field 1 header and then checks the value with `IsKnownProtocolCode` against `KnownProtocolCodeRanges`. That table holds inclusive low/high rows, and an unknown value goes to the throw path after the header is already written. The logic is fine. The trouble is the names. `BSSerializer` is partial, and sibling files declare members with these same generic names, and sometimes other generic names for the same role. One file that is still declared non-partial also needs to become partial. Duplicate private static members in one partial class are a compile error.

I could move everything onto one shared table and helper. The code argues against that for now. Defaults differ per message: 50014 here, 11, 41000 and 37101 elsewhere. The ReqSavePlayer file uses a hash set, not ranges. Even where the range tables look alike, I would have to check that they are truly identical before merging them. Giving each file's members a message-specific prefix is the smallest change that leaves behaviour untouched. Here that means `DefaultAckSetDayOfWeekCode`, `AckSetDayOfWeekCodeRanges` and `IsKnownAckSetDayOfWeekCode`. Every reference inside the file must switch to the new names, including the loop bounds and the default comparison.

The other partial files need the same treatment, and I still need to check that no two files pick the same new name. A test should pin down the following. A code of 50014 produces no field 1. The inclusive edges, such as 20001 and 20048, are accepted. A gap value such as 12 throws after the field 1 header has gone into the writer.